The PDF report's summary table for the Girador machine gets its "total boxes" label from a member on CreadorPDF. Other labels come from the localized Recursos.Idioma resources. This one should come from there too, so it follows the user's language the same way the other report headings do.

When Girador builds its report, it calls CreadorPDF.AddDadesTable and passes CreadorPDF.CaixesTotals as the label for the box count. The call's other caption argument, Recursos.Idioma.LlistatAlarmes, already comes from the Idioma resources. So this caption does not go through the same localization path. The same pattern appears in the other machine classes (Apilador, Sortida, Agrupador, Aranya and more), which also pass CreadorPDF members like CaixesTotals, ProductesTotals, MaquinaEstats, Producte or Cadencia as labels. The fix is to switch those calls to the matching Recursos.Idioma entries everywhere.

I'm only swapping the label argument in Girador. The counts, the OEE values and the trailing false flag stay as they are. Recursos.Idioma.CaixesTotals is already used elsewhere, so the key probably exists, but I should check it resolves in this file. Whether the old CreadorPDF members are still needed once every caller has moved also needs a look. A test should render a Girador report in two cultures and check that the summary caption follows Idioma.CaixesTotals.